When I abort the current sample, its lithology, accessory lithology and footnotes stay behind and end up in whatever sample I save next. An aborted sample should leave nothing behind, while "Remember these lithologies" should keep working as it does after a save.

Right now the lithology text boxes on frmLithology and the displayed txtSampleLith and txtAccessLith are cleared only in the save routine, after ErrF.Close, and only when chkRemember is unchecked. The abort path runs InitializeSampleInfo and resets status labels, but it never touches the lithology boxes or dgvFootnotes. So anything entered for an aborted sample carries over into the next one. I'll move that conditional block out of the save routine and into the shared reset routine that already clears frmSampAttribs, ImpFirstOcc, SignifReocc and the bathymetry fields under chkRememberBath. That routine is probably InitializeSampleInfo, so save and abort both get the same behaviour, and the chkRemember condition stays as it is. I still need to check that the save path reaches that routine, so saving doesn't stop clearing lithologies. LithString and AccessLith stay reset where they are now.

Footnotes are a separate issue. The abort branch needs to clear dgvFootnotes.Rows itself, right after InitializeSampleInfo. For the test, I'll open sample 1000, enter an accessory lithology through frmLithology, add a footnote, and then abort, answering Yes. After that, resaving 1090 should produce exactly the same lines as before.